When a signed-in user makes a request, the middleware looks up their user and sets up a user context scope. However, code that runs later in the same request does not see that user context. Handlers behave as if nobody is signed in. The user context established for an authenticated request should stay in effect for the rest of that request's pipeline and be cleaned up when the request finishes.

Right now InvokeAsync awaits CreateUserContextScopeAsync, which parses the NameIdentifier claim, loads the ServerUser from IUserDatabase, and calls userContextScopeFactory.Create inside that async method. The factory probably keeps the current context in an AsyncLocal or something that flows with the execution context in a similar way. Changes to an execution context made inside an awaited async method do not flow back to the caller once that method completes. So the scope is entered and then effectively lost, and the UI handling and the rest of the request run without it. The disposable still comes back and gets disposed, but the context it set never reached the caller.

My fix is to split the work. The async part only resolves the data, so it becomes GetUserContextAsync and returns a UserContext or null. InvokeAsync then calls userContextScopeFactory.Create synchronously in its own body, which keeps the using-based disposal at the end of the request. The method loses its factory parameter. The null cases stay the same: an unparsable or missing user id, and an unknown user, both produce no scope. I'll add a comment so nobody moves the Create call back into an awaited helper. A test should run a request for a signed-in user and check that a downstream handler sees that user's context. It should also check that an anonymous request sees none.